Every configuration reader in the USB_PDModule config code creates a fresh settings object and then immediately replaces it with the value cast from the property bag. The first object is never used. This wastes an allocation on every read and leads readers to think there is a fallback default when there is not. The same pattern shows up in a few other places in the module. I want these readers to declare and fetch in a single step, without creating the throwaway object. What each reader copies into ModuleHelper must stay exactly the same.

Each static reader follows the same shape, whether it is USBPDFunc_Config, TBT_Config, QCL_QC3Plus_Config, PD3_Config, Det_Config, DP_Config, SPT_Config, Func_Config, PDM_Config, BC_1_Config, QC4_Config or the PD2 block. It declares a local of the configuration type and initialises it with new. In the next statement it overwrites that local with a cast of FWAppObj.FWHost.PropertyBag.GetPropertyValue for the matching PropertyItem. Nothing reads the freshly constructed instance, so it is dead the moment it is created. The fields copied into ModuleHelper always come from the property bag object.

This matters for more than tidiness. A reader seeing `new Pd3Configuration()` could reasonably assume that a missing bag entry falls back to defaults. It does not. The existing comment at the top of USBPDFunc_Config already says so: a wrong stored type throws InvalidCastException at the cast, and a null gets through the cast and then fails on the first member read. That comment says the same holds for every reader in the file. The throwaway construction hides that fact. Folding the declaration and the cast into one statement makes the code match what actually happens.

I'm choosing this over alternatives the code might suggest, such as keeping the new instance as a real fallback with `as` plus a null-coalesce. That would quietly change behaviour. Readers that fail today would start returning default-constructed values, and ModuleHelper would end up holding values nobody configured. That is a design decision, not cleanup, and it belongs in a separate change if anyone wants it. Here I keep the explicit casts exactly as they are, including the fully qualified C2MoiConfigurations type names where they already appear on the left-hand side. Only the redundant initialisation goes.

The one edge case that could make this more than cosmetic is a constructor with side effects. If any of these configuration classes registers something, logs, or touches shared state in its parameterless constructor, dropping the new would change behaviour. I still need to look at the constructors of the C2MoiConfigurations types involved before calling this purely structural. Assuming they are plain data holders, the null and wrong-type behaviour described in the comments is untouched. So is the remaining logic: only an exact empty DutType takes the QC3 default, only the listed VCONN choices update the voltage fields, and PD2 uses its fixed voltages.

The same pattern exists elsewhere in the module, so I'll fix those in the same pass to keep things consistent. CB_Config builds a CBConfiguration and then overwrites it. UpdateCommonTestCaseConfiguration builds a CommonTestConfiguration before assigning the bag value; its null check and the behaviour of keeping the previous flags stay as they are. A tester routine declares FwMsgGrp as null and then assigns a new instance on the next line, which collapses to a single initialised declaration. Tester communication is still disabled before it and re-enabled in its existing finally path.

For testing, the key point is that nothing observable changes. For each reader, a test should put a populated configuration object into the property bag under its PropertyItem, call the reader, and check that the corresponding ModuleHelper fields hold the expected values. Examples are TbtPortNo, dVCONNVolt_pd3, P_QC4_DUTType and pdmCable, including the branches driven by VconnVoltage and IsFrSwapAutoBoxConnected. Running the same tests before and after should give identical results. That confirms the removed allocations had no effect on what ends up in ModuleHelper.